In the ball's collision handling for "disSilindir" guard segments, a local is named `parrentBlock`, one letter away from the `parentBlock` it helps set. The two hold different blocks, and the near-identical names invite mix-ups. Rename the local for readability, with behaviour unchanged.

When the ball hits a collider tagged "disSilindir", the code first reads the `Blocks` component on the collider's parent, which is the guard segment. It stores this in the local `parrentBlock`. It then assigns `parentBlock`, probably a field since it is not declared here, to the `Blocks` on the first child of that segment's parent, which is the ring. If the ball is not golden, the run ends through `GameManager.instance.gameOver(parrentBlock, this)`. That call receives the guard's block, not the ring's. Because the two names differ only by a doubled "r", it is easy to read the call as passing the ring, or to "fix" it to the field and quietly change which block `gameOver` gets.

I will rename the local to `guardBlock`, which says what it holds. Correcting the spelling to `parentBlock` is not an option, because that would shadow or collide with the field. Both uses of the local change together, and `gameOver` must still receive the guard segment's block. A check should confirm that behaviour is identical: after a guard collision, `parentBlock` still points at the ring's `Blocks`, and `gameOver` still gets the guard's `Blocks`.